The moods editor view model is never released from the messenger when its editor window closes. Each opened editor can leave a registration behind that keeps the view model alive and still receiving messages. The editor's owner should be able to dispose it on close so it unregisters cleanly, matching the genres editor.

MoodsEditorViewModel derives from ViewModelBase, and its cancel path only sends "CLOSE_MOOD_EDITOR_WINDOW" through Messenger.Default. Nothing gives the window or its owner a standard way to tear the view model down. MvvmLight's Cleanup on ViewModelBase unregisters the instance from the messenger, but whoever closes the window would need to know to call it. I'll have the class implement System.IDisposable and make Dispose just call Cleanup. That is the same shape I'm giving GenresEditorViewModel, and the window-side code already follows that IDisposable pattern by unregistering itself in Dispose. It is better than a bespoke teardown method.

Cleanup is virtual, so anything the view model or a subclass adds there still runs. A full Dispose(bool) pattern isn't needed because there is no unmanaged state. Calling Dispose twice should be harmless, since unregistering again probably does nothing. Whatever opens and closes the mood editor window still needs a look to confirm it actually calls Dispose. A test should check that after Dispose the view model no longer receives messages it had registered for.